The form code still reaches its progress and status helpers through `SolGeneral`. The shared general-purpose helper module now lives as `PrinevikGeneral` under the `Prinevik` namespace. Forms such as the San entry dictionary screen need to call those helpers there, so that they keep building against the current shared library and do not depend on the older module.

The behaviour must not change. Progress still runs from 0 to 100 during the bulk "update from main dictionary" runs. The same Korean completion message with the updated-entry count still appears in the status bar.

In this form, both bulk-update routines report work through `SolGeneral.gsProgress(Me, n)` and `SolGeneral.gsStatus(Me, text)`. The first routine walks `aGridRow`. It sets progress to 0 and updates it only when the whole percentage changes, using `nProgress_Old` starting at -1. At the end it sets progress to 100 and reports "메인사전의 사전과 산목으로 갱신 완료!" with `nUpdated`. The second routine does the same over `nRecordCount` records. It forces progress to 100 in a `Finally`, and it posts the status only when `bOK` is True. The loop logic is correct. What needs to change is the module these helpers are reached through.

The helpers are now exposed as `Prinevik.PrinevikGeneral`. Other forms are moving to that module as well: the other part of `frmSanEntryDic`, `frmVarDic`, which also uses `gfGetOpenFile`, `gOpenFileKind` and `gfIsThere`, and the `Sol` namespace dialog that also uses `SetImageSizeScale`. I want every call site to point at the same module, so nothing ends up half on one and half on the other. I could add an `Imports` and leave the short name, or keep `SolGeneral` as a forwarding shim. I prefer the fully qualified `Prinevik.PrinevikGeneral.` prefix, which the other files use too. It matches their style and avoids any ambiguity with a leftover `SolGeneral` while the move is in progress. It also keeps this a pure rename, with no new indirection.

Arguments and call order have to stay exactly as they are: `Me` is passed first, then the same integer percent or the same concatenated message. Otherwise the status bar and progress bar behave differently. I am not touching the `Redraw` toggling, the recordset closing, or the `bOK` gate on the final message. I still need to check that `PrinevikGeneral.gsProgress` and `gsStatus` take the same parameter types as the old helpers and locate the form's status controls the same way. I also need to search the project for any `SolGeneral` references I have not moved.

A test should run each bulk update on a small set, say three rows. It should check that progress goes 0, 33, 67, 100, that the final status text and count match, and that forcing a failure in the second routine still leaves progress at 100 with no completion message shown.